On the Question master screen (menu 1_4_75), a new question can pick up conditions that belong to another question. If a question with an "Applicable When" condition is on screen and I click Add New, then fill in only the name and type and save, the new question is stored with that condition. A new question should be saved with no conditions at all, because an inherited condition silently changes when the question applies.

When a record is added, the form's new-record setup blanks QuestionType and Applicable_As. For the two condition controls, Applicable_On1 and Applicable_When1, it clears only their Tag. The comment says this clears them for the new record, but the condition those controls keep and that the save path writes to Applicable_When is probably held in their filterString, not in Tag. So the filter from the question that was last shown survives into the new record. The fix is to clear filterString on both controls in that same setup. Blanking the database column at save time would also wipe conditions the user sets on purpose for a new question, so I won't do that. I still need to check whether anything else reads those Tags before I drop the Tag clearing.

The test should follow the real order of steps. Seed question 00000001 with Applicable_When set to 'Qty > 5', open the screen and move the grid to that question, call AddNew, and set a unique name and type Y/N. After saving, assert that the new row's Applicable_When reads as empty. A null column converts to "" too, so that counts as a pass. Reset the seeded value in a finally block so other tests aren't affected.